The Word and Excel reports exported from this form print a software version written directly into each export routine. Every release means finding and editing these strings by hand, and a missed one makes a report disagree with the running build. Reports should always show the real current version.

Both export paths in this form build their header from a local version string set to "V2.0.7". The Word export writes it after " Priveza " on the software-version line. The Excel export sets the same literal but does not use it in the lines I am changing. The same value is also typed into the main window title and another Excel report, and the update checker keeps its own "2.03078". So one release bump means editing many files, and nothing keeps them in step. I am moving the version into ValdeVel.Common.GlobalConst as SOFT_VERSION and building each string as "V" plus that constant, without the "V" in the constant itself, so the title can add its own prefix. The update checker compares a numeric string in a different format, so it gets its own constant, Version_Num, rather than reusing SOFT_VERSION.

The output text stays "V2.0.7" as long as the constant holds "2.0.7". The other report carries a comment saying its Word counterpart reads the assembly version. That comment probably needs a second look once every site uses the constant. A test should export both the Word and Excel reports and check that the version text matches the window title.